In matching-type receiving, if a case contains a SKU that the receipt never expected, the comparison of received against expected quantity fails with a raw dictionary-lookup error. Instead, the user should get the normal business message: actual quantity exceeds expected quantity for that case and material.

Right now the check indexes `skuList[skuId]` directly, both in the `receivingQty > ...` comparison and in the message arguments. `skuList` is probably a dictionary of expected quantities for the case, keyed by SKU. When the scanned `skuId` isn't in it, the indexer throws `KeyNotFoundException` before the `BusinessException` is ever built. So the operator sees an unhandled error instead of the localized "箱号…实际数量…大于预计数量…" message.

I'll treat a missing key as an expected quantity of 0 by using `GetValueOrDefault(skuId, 0)`, and I'll apply it in both places. That way the comparison and the message agree. Any positive `receivingQty` for an unexpected SKU then raises the business exception and reports 0 as the expected quantity. A zero received quantity for an unknown SKU passes the check silently, which seems acceptable. I should confirm that `GetValueOrDefault` is available for this dictionary type in our target framework. A test should cover a case holding an unexpected SKU and assert a `BusinessException` whose message shows an expected quantity of 0.